When the Lenta ball upgrade wears off, the ball's speed multiplier is forced to 1 and its gravity scale to a fixed 0.005. Any values the ball had beforehand are lost. The ball should go back to exactly the speed multiplier and gravity scale it had before the upgrade.

Right now the Lenta upgrade saves nothing. It sets speedMultiplayer to the new value and multiplies rigidbody.gravityScale by it. On reset, the Lenta branch hardcodes speedMultiplayer = 1 and gravityScale = 0.005f. Those constants happen to match the ball's usual defaults, so the bug is hidden. But any ball whose multiplier or gravity was changed beforehand gets snapped back to the defaults.

My fix is to record the previous speedMultiplayer in a field and store the applied value in currentModifier. On reset I restore the saved multiplier and divide the gravity scale by currentModifier. I could also snapshot gravityScale, but dividing mirrors the multiply and keeps any gravity changes made while the effect is active. One edge case: applying Lenta twice would probably save 0.5 as the "normal" value and compound the gravity. That is worth a look.

The test should start the ball at a multiplier of 0.8 and a gravity of 0.01. It should check that the upgrade applies 0.5 and that, after the effect expires, the ball is back to 0.8 and 0.01.